The tone curve channel link in the view-model layer exposes only native link plumbing. It gives bindable views no access to the channel's id, name, anchor points or selected index. Views need these as ordinary read/write properties, with the anchors as a collection of point links, so that tone curve channels can be displayed and edited like the other presentation models.

Today this link class in GALNENIA.ViewModel only wires native callbacks, for example through GlobalMethods.ToneCurveChannelPresentationModelLink_4. The managed ToneCurveChannelPresentationModel in galnenia.view_model is gaining Id, Name, Anchors (a List<PointPresentationModel>) and SelectedIndex. Each setter goes through Set with the matching changed callback. Nothing on the link side forwards to those properties yet. The right-click menu, select-media-type window and thumbnail area links are getting the same treatment, so I follow their pattern. A private accessor uses ModelAs<ToneCurveChannelPresentationModel>(), and each public property delegates to it.

For Anchors I rebuild an ObservableCollection<PointPresentationModelLink> on every get by mapping through LinkOf. On set I map back through ModelOf into a List. A null assignment becomes an empty list rather than a null model field. That copy-on-get means mutating the returned collection does not reach the model, so callers must assign. This file needs System.Linq, System.Collections.Generic, System.Collections.ObjectModel and galnenia.view_model. A test should pin down that each property round-trips, that null anchors become empty, and that setting anchors fires the model's change path.